Several view models, including UserDefinedListLibraryResponseViewModel, still expose constructors that wrap a caller-supplied entity. Their doc comments describe a fresh empty entity, which these constructors never create. Each view model should offer one clear way to be built, so readers are not misled.

UserDefinedListLibraryResponseViewModel now has three constructors. Two take an existing UserDefinedListLibraryResponse: one forwards with isStartMarkingDirty true, and the other passes false as the third base argument and then calls OnInitialised. The third constructor builds a new UserDefinedListLibraryResponse itself and passes true. The doc comment says the entity is always fresh and empty, so QalId, QalIdParent and Param1 are blank when OnInitialised reads them. That only holds for the context-only path, so on the entity constructors it is simply wrong. I could reword the comment, but these overloads look unused, and the same pair is going away from LookupViewModel, EntitySparePartDetailViewModel, CompanyEntityDetailsViewModel and others. Removing them leaves one construction path.

Before deleting, I need to search for callers, including any factory or reflection code that picks a constructor by signature. The "#endregion Public Properties" and "#region Constructor" markers go out together so the regions stay balanced. A build is the main check. A test should still construct through the context-and-flag constructor and confirm the view model has a usable, non-null Entity.